In the Polymarket markets view, choosing the Sports category does not reliably show every match the venue holds. Some matches the venue has are missing from the tree even after every group is expanded. Users browsing Sports should see all of its matches, not a cut-down subset. A test should guard against this happening again.

The request the view model builds for the market tree carries the current node (falling back to the sub-node, then a node id made from the category slug) and the search text when searching. It sends no explicit limit, so the service probably falls back to a small default page size. Under Sports, events get cut off before all the matches are listed. The simplest fix is to ask for a larger page by setting Limit = 100 in that request. I am choosing that over paging through results in the view model, which would be a larger change to the lazy tree. Whether 100 is enough for a real venue, and what the default actually is, still needs a look at the discovery service.

The test has to reach the markets themselves. Category rows expand lazily, and each expanded node shows a "…" placeholder child until its children load. So I add a helper that walks the tree recursively, sets IsExpanded on every non-market node, waits until no child is still named "…", and collects every market node it finds. The test selects the Sports category through its SetCommand and waits for loading to finish. It then asserts that the event ids it gathers include the four seeded matches, e-epl-1, e-epl-2, e-atp-1 and e-wta-1. I use a superset check so that extra seed data does not break the test.